In the bag screen, the "more" button on the Item tab is placed using the wrong row height, so it does not line up under the last row. Also, when the count of a single item changes, the refresh can update the wrong row. It can even overwrite a visible row with data for an item that the list never shows, because a range of item IDs is hidden from the list. When an item changes, its own row should refresh, hidden items should leave the list alone, and the more button should sit right below the last row on every tab.

Two things are wrong here. When the list still has data and no more button exists yet, the button is placed at `-(nDataArr.Count - 1) * m_ListItemH + 114`, whatever the tab. The Item tab builds its rows with a different height, `m_ListPropH`, so there the button drifts away from the last row. I'll choose the row height from `nDataType`, using `m_ListPropH` for `Bag_TabButtonManager.TabButtonType.Item` and `m_ListItemH` for the other tabs. The 114 offset stays as it is.

The second problem is in the single-item refresh. It looks up `tIndex` in the item data index dictionary, which is an index into `F_GetDataArr()`, and then uses that same number to index `n_CellArr`. Items with IDs from 89024 to 89031 inclusive are not displayed, so they probably never get a cell. For every such item before the changed one, the data index and the cell index drift one further apart. The code then refreshes a neighbouring row. If the changed item is itself hidden, it writes hidden-item data onto a visible row. Apart from `tIndex != -1`, the only guard is `tIndex < n_CellArr.Count`, and that bounds the wrong array.

I could keep a separate map from ID to cell, but that means more state to keep in sync everywhere cells are created or cleared. Counting is simpler. I'll bound `tIndex` by the data array, then walk the entries before it and subtract one for each hidden ID to get the cell index. If the changed item is in the hidden range, nothing is updated. If the cell index is not below `n_CellArr.Count`, which can probably happen when that row isn't built yet because of paging, the refresh is skipped. The 89024–89031 range now sits here as literals. Whatever code filters these items during cell creation still needs a look, to make sure it uses exactly the same bounds, or the two will disagree again.

A test should change the count of an item that comes after one or more hidden IDs and check that its own row shows the new count. It should change a hidden item and check that no visible row changes. It should also open the Item tab with enough data to need the more button and check that the button sits one prop row below the last row. The other tabs should keep their current spacing.